The 4-byte native struct behind the module-initialiser error message has an unclear two-letter name, `aj`. Every place that builds the "The C++ module failed to load…" text casts the language-support pointer to it, and the GC-handle helpers take and return it. Nothing in the name says that it holds a GC handle to a string in native memory. Readers of the startup, cleanup and error-reporting code have to work that out from the helper bodies. Please give the struct a name and a short comment that make its purpose obvious. Layout and runtime behaviour must not change.

Today the module-initialiser plumbing treats the `LanguageSupport*` it receives as a pointer to a 4-byte struct, `aj`. That struct is declared sequential, `Size=4`, and carries `NativeCppClassAttribute`. `GcHandleConstruct` allocates a `GCHandle` for null and writes it as an int through that pointer. `GcHandleAssign` reads the int back, rebuilds the handle and sets its `Target` to the progress message. `GcHandleToString` returns the target as a string, and `GcHandleDestruct` frees the handle. The messages set this way cover the default appdomain, unload registration, native, process and appdomain initialisation, and the generic load failure. The catch path hands the current message to `ThrowModuleLoadException`, so whatever was last assigned becomes the text the caller sees.

The problem is only readability. The name `aj` is unclear and tells a reader nothing. Every cast `((aj*)(module_initialiser))` looks arbitrary until you open the helpers and see the int-to-`GCHandle` round trip. What the struct really models is C++/CLI's `gcroot<System::String ^>`, a string kept alive by a GC handle stored in native memory. I want the type to say that.

I'm renaming the struct to `gcroot` and putting a one-line comment above it saying it is the GC handle of a string, in native memory. I considered two alternatives. One is to drop the struct and have the helpers take `int*` or `IntPtr*` directly. The other is to replace it with a managed wrapper. Both would change the helpers' parameter and return types and how the pointer is reinterpreted, which is more than this task needs. They would also lose the `NativeCppClassAttribute`/`Size=4` declaration that documents the native layout. A pure rename keeps the attributes, the size and every pointer cast identical. Only the identifier changes.

The rename has to reach every use. In this file that is the casts in `InitializeDefaultDomain`, `InitializeUninitializer`, `LanguageSupportConstruct`, `LanguageSupportDestruct` and the try/catch of the main initialise routine, including the `GcHandleToString` call in the catch. It also covers the signatures of `GcHandleConstruct`, `GcHandleDestruct`, `GcHandleAssign` and `GcHandleToString`, which all take the pointer, and of which `GcHandleConstruct` and `GcHandleAssign` also return it. The initialisation sequence in the other file makes three more `GcHandleAssign` calls, for native, process and appdomain initialisation, and those casts need updating too. I still need a project-wide search for any remaining `aj` references. I also need to check that no other type named `gcroot` already exists at the same scope, since that would clash.

Edge cases are minimal because behaviour must stay byte-for-byte the same. The struct keeps `Size=4` and sequential layout, so anything native that shares this memory sees no difference. The helpers still read and write through `int*` exactly as before. The message strings, including their trailing newlines, stay as they are. I must not touch those strings while editing the same lines, because callers may match on them.

For verification, the project must build cleanly with no dangling references to the old name. Beyond that, a useful test forces a failure during module initialisation and asserts that the resulting module-load exception carries the message assigned for that stage. That pins down that the construct/assign/to-string round trip through the renamed type still works. A second check is that normal load and unload still run `LanguageSupportConstruct` and `LanguageSupportDestruct` without error, so the handle is still allocated and freed as before.